The sort window holds on to files it has only read. When it loads pictures into the grid, reads the CSV, or copies the selected pictures into the temp output folder, those files stay locked until the process ends. Deleting, overwriting or re-exporting them then fails, and memory grows with each load. Separately, exporting the sort grid to CSV writes the column headers without doubling any embedded double quotes, so a header containing a quote breaks the file. Files should be released as soon as they have been read, and header cells should be escaped the same way data cells are.

The picture loop opens a FileStream for each entry in List_Fullpath_picture and never closes it. It then calls System.Drawing.Image.FromStream on that stream three times: once for the width, once for the height, and once for the value passed into dg1.Rows.Add. None of those Image objects is disposed, so every row leaves an open file handle and up to three GDI+ images behind. The same pattern in txtpass_csv_read leaves the TextFieldParser open on Path_CsvFolder. The export step calls Image.FromFile(...).Save(...) for each selected picture and for the reset image without disposing the loaded image. Since FromFile keeps its source file locked for the image's lifetime, those source files stay locked too.

For the grid, simply disposing the stream is not enough. GDI+ requires the stream behind an Image created by FromStream to stay open for as long as the image is used, and the grid cell outlives this loop. So I decode the image once, read Width and Height from that one object, and hand the grid a new Bitmap copied from it. The copy owns its own pixel data, so I can put both the stream and the decoded image in using declarations and let them close at the end of each iteration. Keeping the stream alive and leaving the grid's image attached to it would keep the file locked, which is exactly the problem. Decoding once also removes two redundant decodes per file.

Because these are using declarations inside the loop body, disposal happens at the end of each iteration, after the row has been added and its height set from imagesize_h. Nothing later in the iteration touches the stream, so that scope is fine. In the two export calls I wrap the FromFile image in a using statement with a single statement as its body. The save targets are paths under the temp output folder, and the images are released right after writing.

The header line of the CSV export has a logic slip. The loop builds strWK and doubles any double quote in it, probably starting from the column's HeaderText. Then it ignores strWK and concatenates DGSort.Columns[i].HeaderText directly, for both the last column and the others. Using strWK in both branches makes the header quoting match what the escaping step was meant to produce. Headers without quotes come out exactly as before.

The sibling forms use the same idioms: the other sort window, the picture list window, and the rich-text window. They need the same treatment so the whole app stops locking files. In the rich-text window the image goes to the clipboard, so it should not be disposed there. I also want to check that callers which delete the temp folder after export no longer need workarounds. Separately, whoever disposes grid rows should eventually dispose the Bitmap copies, but that is outside this change.

Tests should cover these points. Pictures are loaded into the grid, and afterwards the source files can be deleted or overwritten while the grid still paints them. The CSV can be rewritten right after txtpass_csv_read. After export, the source pictures are no longer locked. A column header containing a double quote is written with the quote doubled inside the surrounding quotes.